A few helpers in GPCloudStore are harder to read than they need to be. They hold redundant temporary variables, mix System.Int64 with long, and use an unexplained 1.3333334f literal in GetString. The code should read cleanly and state its intent while behaving exactly as before.

documentsDirectory builds the CloudFiles path into a local and then returns it. LUTToJSON copies s_keys into a Hashtable, serialises it with MiniJsonExtensions.toJson, and keeps both results in throwaway locals. GetString declares its index as System.Int64 while casting to long, and multiplies by 1.3333334f with only a trailing comment to say it means 4/3. None of this is a bug. It is just noise, and the literal hides the ratio it stands for. I will return the expressions directly, declare strIdx as plain long, and write the factor as 4f / 3f so the ratio explains itself and the comment can go.

The one risk is GetString. The rounding to a multiple of 4 and whatever follows depend on strIdx, so the factor has to produce the same value. 4f / 3f is a float division, and it probably folds to the same float as 1.3333334f. It also keeps the float multiply rather than switching to integer math, which could truncate differently on some lengths. A test should pin GetString's output for several byte-array lengths, including 0, 1, 2, 3 and larger ones, and confirm that documentsDirectory and LUTToJSON return the same strings as before.